The Export dialog's buttons can end up outside the visible box: its auto-sized flow layout wraps the buttons, so a button can lie where the user cannot see or click it. Every button should sit inside the dialog, and a test should catch it when one does not.

The dialog builds its content in a top-down FlowLayoutPanel, with a nested FlowLayoutPanel for the buttons. Both auto-size, but neither turns off WrapContents. So the layout engine can wrap the button row or the outer column, and the AutoSize box probably ends up not covering every button. The existing test only finds the button by text and calls PerformClick. That works whether or not the button is visible, so it passes while the layout is broken. Setting WrapContents to false on both panels keeps the label and the button row in one column and the buttons in one row. The auto-sizing then grows the box to fit them.

In the test, inside the timer tick, I keep the found Button and convert its screen rectangle into the box's client coordinates. I record whether box.ClientRectangle contains it, before the click closes the dialog. After the dialog returns I assert the flag is true, with a message that names the pressed button. The check must be taken while the form is still alive, which is why it lives in the tick handler next to the caption capture.